The report wizard form in galriVik.Informes no longer builds, because its buttons refer to the shared 16-pixel icon resources as if they lived at the root namespace. The next, back, print and limits buttons (bSig1, bAtras1, bSig2, bLimites) should show their go_next, go_previous, printer and edit_paste icons as before, and the project should compile again. The buttons' text, position and behaviour should not change. This blocks building the whole application, including the new report work going on next to it.

The designer code sets each button's Image from global::Resource16, for example global::Resource16.go_next for bSig1 and global::Resource16.printer for bSig2. The global:: prefix forces lookup from the root namespace, so it only resolves if the generated resource class has no namespace. The resource class is probably generated inside the galriVik namespace now, which is why these four references fail even though the icon names themselves are still right.

I could drop the global:: prefix and let the lookup walk up from galriVik.Informes to galriVik. But the designer always writes fully qualified global:: references, and a bare Resource16 could bind to something else if a closer namespace ever defines that name. I could also force the resource class back into the root namespace, but that would affect every other user of Resource16, and those uses still need a look. The narrowest fix is to qualify the four references as global::galriVik.Resource16. Nothing else changes: the anchors, ImageAlign, locations and names stay exactly as they are.

Other designer files may have the same root-namespace reference and still need a look. If the designer regenerates this file, it should write the same qualified name, as long as the resource's namespace stays galriVik. The new HtmlToPlainText function in galriVik.Informes2 needs none of this, but it can't be used until the project compiles. Verification means building the project and opening the form. The four buttons should show the right icons, with the image aligned MiddleLeft and placed where it was before.